The routines that read the voltage, current and temperature monitor settings into the grids are hard to read. Almost every cell access wraps the grid field in an explicit DataGridView cast, even though each of these grids is already used elsewhere as a DataGridView. The graph-selector grid in the same code is accessed without any cast. The noise hides the real logic: which register fills which column, how values are scaled and how percentages are worked out. I want these accesses written plainly. Displayed values, tooltips, check states and error clearing must stay exactly as they are.

Each of the three read routines follows the same pattern. It reads a two-byte register, either over I2C through DS3900H or from the offline data. It builds a signed 16-bit value from the low and high bytes. Then it writes a scaled string into a cell and the raw hex into that cell's tooltip. For every one of those writes, dgv_MonVolt, dgv_MonCurrent and dgv_MonTemp are cast to DataGridView before indexing. The same fields go uncast to CompareValues, and dgv_DataGraphTemp is indexed directly a few lines from the casts in the temperature routine. So the fields are already typed as DataGridView or something derived from it, and the cast adds nothing the compiler needs.

The problem is readability, not behaviour. Lines like the percentage calculations for columns 5, 7, 9 and onward are long enough already. The double parentheses make it hard to see the column number, the row index and the expression being assigned. When I check whether column 13 really gets the PG fault percentage, or whether the current limit cell is locked for negative raw values, I have to read past the cast on every line.

There are heavier options. I could pull each grid into a short local alias at the top of the routine, or write a small helper that sets Value and ToolTipText together, since that pair repeats for nearly every register. Either would shorten the code more. But both change the structure of three long routines and bring in new names, and a helper would also have to handle the places where the tooltip is set on extra columns (2 and 3 for the nominal voltages, 16 to 18 for the fault response). Dropping the cast is purely mechanical, leaves every statement where it is, and keeps the routines aligned line-for-line with their register reads. If a helper is wanted later, it is easier to add on top of this.

The one thing I need to confirm is the declared type of the three fields. If any of them is a custom subclass that hides the two-argument indexer with its own new member, then removing the cast would switch from the base indexer to that one and could change behaviour. I'll check the field declarations in the designer part of the form. If they are plain DataGridView, the indexer call is identical with or without the cast. If they are a subclass that does not redeclare the indexer, overload resolution still lands on the DataGridView one. Assuming either holds, the [column, row] order, the ErrorText checks in the clearing loops (columns 2 to 15 for voltage, 1 to 4 for current, 2 to 3 for temperature) and the ReadOnly and BackColor changes on the current-limit cell all behave as before.

Nothing else should need to change. CompareValues, faultResponse, the offline reader and the graph updates already work with the fields directly. I'm leaving the arithmetic, the divisions by 1000, 100 and 32767, and the zero-nominal guard exactly as they are. Changing any of those would mix a behavioural edit into what should be a pure cleanup.

For verification, the main check is that the project builds with no new warnings. After that, a comparison run using offline data: load a known device dataset, read all three tabs, and confirm that every cell value, tooltip hex string, check box state and error text matches what the current code produces. The negative current-limit case is worth including on purpose, because it also checks that the greyed, read-only styling still reaches the right cell.